CompressString and DecompressString each start a local string as empty, assign it once, and then return it. That detour adds noise to two small helpers. They should be tidied to read directly while keeping exactly the same results and exceptions for every input.

Both helpers declare a local named compressString, set it to an empty string, overwrite it with the real result, and return it. The empty value is never read. In DecompressString the name is also misleading, because it holds the decompressed text. CompressString turns the input into UTF-8 bytes, passes them through Compress and returns the Base64 text. DecompressString decodes the Base64 and passes the bytes through Decompress. It then returns the UTF-8 string.

I'll return each final expression directly and drop the local variable. I won't rename it, and I won't reshape anything else. The encoding lookup and the call order stay the same. So the existing comment still holds: bad Base64 throws FormatException from Convert.FromBase64String before Decompress is reached. No callers need changes, since both signatures stay the same. A test should check that text with non-ASCII characters survives a round trip, that an empty string does too, and that malformed Base64 still throws FormatException.